The shop builds a gem shop panel but keeps it hidden, and nothing opens it, closes it, or buys a gems pack. Players need a button in the shop that opens it, a way to close it, and one buy button for each pack in data/InAppManager.json.

Today this builder hides GemShopBackground and parents GemShopContainer under it, and it stops there. The panel exists but is unreachable, so the gems packs the InAppManager now registers with the store cannot be bought. I'll add an open button in the shop and a close button inside the container, wired to the shop's OpenGemShopPanel and CloseGemShopPanel. I won't fix the number of buy buttons. Instead I'll make one per entry of the InAppManager's GemsItems, read from the instance already in s_Made, so the buttons follow whatever data/InAppManager.json lists. This probably relies on InAppManager being made before this point, and I still need to check the build order. Button names use i + 1, so they start at one.

The closure needs care. Each button's action copies the loop index into a fresh local before the lambda captures it. Otherwise every button would share the same variable, which ends equal to the count, and BuyGems would index past the end. The handler looks up GlobalManager.Instance.m_InApp when clicked rather than at build time. With an empty GemsItems, no buy buttons appear. A test should check that the number of buy buttons matches GemsItems.Count, that button n calls BuyGems with index n − 1, and that the open and close buttons reach the right panel methods.